The four POST actions in this AccountsPayable processing controller are marked with an HttpPost attribute whose name the compiler probably resolves ambiguously. That most likely means it cannot pick between the Web API and MVC versions, and the build fails. The actions need to keep working as Web API POST endpoints and the project needs to compile again.

GetVendorDescription, GetOverdueInvoices, GetOpenOrders and GetQuotes are all public actions that take an ArrayList, return HttpResponseMessage and wrap their work in HandleException. Each carries a bare [HttpPost]. The return type means these are Web API actions, so the attribute has to be System.Web.Http.HttpPostAttribute. If the file's usings also bring in System.Web.Mvc, which I probably need to confirm, the short name is ambiguous. Even if it did compile, binding to the MVC attribute would leave Web API routing without a POST constraint.

I'll fully qualify each attribute as System.Web.Http.HttpPost. Removing a using directive is the obvious alternative, but other types in the file may depend on that namespace, and qualifying the attribute keeps the fix local. No other code files need to change. Still, other controllers may have the same pattern and should be checked. A test should post to each of the four routes and confirm they respond, and confirm that a GET to them is rejected.